When placing a wall panel, the displayed current length is always measured from the centre line's first end. Once a wall start point has been picked, it should be measured from that chosen point. Also, cancelling the selection should leave no stale second point behind.

Right now the mouse-move handling sets optionsView.CurrentLength to the distance from CurrentWall.CenterLine.p1 to Perp. Perp is the pointer projected onto the centre line. That is fine before a start point is fixed. After wallStartPoint is set, though, the panel actually runs from that point, so the shown length is wrong whenever the start isn't p1. I'll measure from wallStartPoint when it is non-null and fall back to p1 otherwise, and update the comment to say so. The tmpLength1 computation below still uses p1. I'm leaving it alone because it probably serves a different purpose (choosing the nearer end), but it deserves a look.

The reset branch clears wall, wallStartPoint and wallDirection, but not wallPoint2. A leftover second point could leak into the next placement, so I'll null it there too. A test should check both cases: the length is measured from the chosen start after selection and from p1 before it, and all four fields are null after a reset.